Coordinate lookups for the save path still pass point types as raw integer casts of an older enum, (int)DataType.Coordinate. The save path's existence check and its same-name search should use SurveyCoordinate.PointType, matching the rest of the data-exchange code, so point types stay consistent and checked by the compiler.

Today the save routine calls coordinate.Exists and DbCoordinate.SearchDbByNameAndType with (int)DataType.Coordinate. The first call decides whether a point is new, and only new points get RecDate set to UtcNow. The second fetches records with the same point name. Elsewhere the observed-point listings are moving to SurveyCoordinate.PointType.MeasurePoint, and the virtual-point filter to InvisiblePoint. So the plan is probably for these search methods to take the typed enum rather than an int, and this file has to follow. An int cast of a different enum would either stop compiling or quietly mean the wrong type.

Choosing the value matters. DataType.Coordinate names a data category, not a kind of point, so I don't map it to MeasurePoint. PointType.Undefined looks like the closest match. I still need to check how Exists and SearchDbByNameAndType treat Undefined, whether it means match any type or a literal stored value. If a different type value is matched than before, existing records could be missed, a duplicate inserted, and RecDate overwritten. A test should save a point twice under the same name. It should confirm the second save takes the update path, keeps the stored RecDate, and that the name search returns that record.